Dropping a picture onto the front page's left pane briefly shows the picture last dropped on the create pane, and dropping onto the right pane shows the left pane's picture, before each settles on the right image. Every pane should show only the picture dropped on it, with no flash of a neighbour's image. This keeps the front page from looking wrong while it is being built.

In FrontPage's drop handlers, each pane sets its own ImageLocation to the dropped file. It then builds a 320 by 240 Bitmap and assigns it as the pane's Image. The source of that Bitmap is the wrong pane. The FrontLeftPic handler resizes CreatePictureBox1.Image, and the FrontRightPic handler resizes FrontLeftPic.Image. So right after a drop, each pane holds a copy of the pane before it. The dropped file probably only replaces that once the ImageLocation load finishes. The fix is to have each handler resize its own pane's Image. Swapping in the dropped file's bitmap directly would be a larger change than these copy-paste slips need.

The current DropAndPromoSearch test misses this. It only waits, up to 5000 ms, for the left pane to turn red, which the later load eventually delivers. I want the test to drop a distinct colour on each of the three panes in order: blue on CreatePictureBox1, red on FrontLeftPic, green on FrontRightPic. Each drop must be accepted. Still on the UI thread, and before any waiting, the test should check that panes after the first do not show the previous pane's colour at pixel (5, 5). After that it waits for the pane's own colour. Each loop pass needs its own copy of the counter for the lambdas. The promo search part of the test stays as it is.